The transport code that decrypts incoming payloads and derives keys from a password and salt uses local variable names that say nothing, such as cq, p0, p1 and pc. Anyone reading or reviewing the decryption and key-calculation routines has to trace each variable back to see what it holds. I want these locals, and similar opaque or oddly cased locals in the neighbouring transport code, to have descriptive names so the code reads clearly. Behaviour must not change at all.

Right now the decryption routine builds a SymmetricAlgorithm in a local called cq. For AES256 it is an AesManaged. It then sets its Key to the first 32 bytes of the derived key, its IV from the hex-encoded IV and its padding to PKCS7, and creates a decryptor from that Key and IV. calculateKey turns the password into UTF-8 bytes (p0), decodes the hex salt (p1), joins them in that order (pc) and hashes the result with the chosen HashAlgorithm. The logic works. The problem is only that the names hide it: pc does not tell you it is the password followed by the salt.

I'm doing a straight rename. cq becomes cipher. p0, p1 and pc become passwordBytes, saltBytes and saltedPassword. The hash local md and the transform ict stay as they are, because their types already make their roles clear and I want a small change. I'm doing the same kind of tidy-up in sibling transport files: a local named Version becomes version, and a request local named r2 becomes classRequest. I'm not restructuring anything, whether that means pulling out helpers or changing the switch. That would mix behavioural risk into what should be a cosmetic change.

The thing to watch is that each renamed use points at the same object as before. That matters most in CreateDecryptor, which reads Key and IV back off the cipher, and in the concatenation order, password then salt. Swapping those would quietly change the derived key. A test should check that calculateKey gives byte-identical output for a fixed password, salt and hash type, and that a known ciphertext still decrypts to the same plaintext.